The protobuf DTO classes in com.ralbevel.ee.dto.pb are still bound to the AlviRel.ProtoBufNet namespace. They should build against the standard ProtoBuf (protobuf-net) namespace, so the project depends on the regular library. Unknown fields must still survive a read and re-write.

Each contract here imports AlviRel.ProtoBufNet. Each one explicitly implements IExtensible.GetExtensionObject, qualified as AlviRel.ProtoBufNet.IExtensible. The body passes its extensionObject field to Extensible.GetExtensionObject, which creates the store only when createIfMissing asks for it. In this file the only library-specific bindings are the using directive and the explicit interface qualifier. So the fix is to switch the using to ProtoBuf and requalify the interface as ProtoBuf.IExtensible. The method body resolves through the using and can stay as it is.

A type alias would leave the old namespace name in the code, so a straight rename is cleaner. It has to cover every DTO at once, because a partial switch would not compile. Some sibling files use fully qualified global::AlviRel.ProtoBufNet names on the field, base type and helper call, and those need the same rename. Attributes such as ProtoContract probably resolve through the using. The project reference should point at protobuf-net, which still needs a look. A test should round-trip a message with an unknown tag and confirm the tag is preserved.